The online lobby tests keep their own private helper for reading a controller's active state name, and it duplicates the shared scene-building test helper, which only works for GameController. One shared way to read any controller's state is wanted, so the reflection logic lives in one place.

OnlineTests has a private static State(object) that reflects on the controller's runtime type, reads the non-public "activeState" field, casts it to IState and returns GetName. SceneBuilder.State does the same job but is typed to GameController, reads the field off typeof(GameController), and reads GetName through a property lookup. The OnlineController tests had to copy it because of that parameter type. I'll widen SceneBuilder.State to take object and to resolve "activeState" from controller.GetType(), then delete the local helper and call SceneBuilder.State in Lobby's wait loop and in the NoMoney assertion.

Using the property lookup instead of the IState cast means the helper needs no knowledge of the state interface. A null activeState still gives null through the ?. operator. A missing field would still throw, as it did before. Existing GameController callers keep compiling, because a GameController converts to object. The tests should still show the lobby reaching "Ready" and the play button with 24 coins moving it to "NoMoney".